The NF-e layout test builds its access key by splicing the NFC-e key in place, and does it twice in one line. That is hard to read and easy to break. The NF-e key should be plainly visible and used consistently.

Today `Nfe_layouts_print_issuer_key_and_total` calls `Chave.Remove(20, 2).Insert(20, "55")` twice. Once it builds the XML passed to `NotaXml.Nfe("55", ...)`, and once it builds the text that `AssertPrints` expects. `Chave` carries "65" at positions 20–21, the model slot of the access key. The expression swaps that for "55". It works, but a reader has to count characters to see what key is printed. The two copies could also drift apart if someone edits one.

I'll add a second literal key beside `Chave`. It is identical except that "65" becomes "55", so the resulting string matches what the splice produces today. The test then uses that key in both places. I prefer a literal to a helper, because seeing the full 44 digits is the point. Behaviour should not change. The test still pins that every NF-e layout prints the issuer, this key and the total "12,34".